Looking up elements in parsed agent XML crashes on ordinary data. GetElementWithAtt throws when a matching att has no val child, and GetElementByVal throws on the first descendant without an id. Such elements should simply not match, so that services and lookups still deserialize.

Right now GetElementWithAtt compares x.Element("val").Value, which dereferences null whenever an att with the right id wraps a nested obj instead of a val. GetElementByVal walks every descendant and reads x.Attribute("id").Value, but most descendants, such as val or obj nodes, have no id, so it throws with a NullReferenceException. That is why a service list containing a serviceName att with a nested obj fails. I plan to use the explicit string casts on XElement and XAttribute. They return null for a missing node, and null never equals the searched value, so the node is skipped. I prefer this to filtering on Name or adding a try/catch, because it keeps the matching rules exactly as they are. A null element passed in still throws, and the comments should say so.

GetElementWithAttInDs and GetElementByValInDs use the same pattern and need the same fix. A test should deserialize a list where an att without val comes first. It should check that the next service's state is still read, and that both lookups find the id="kind" att past id-less elements.